The saved connections list comes back empty: no connections appear even after some are saved or imported, and the forms that list connections get nothing to show. Users need to see their saved connections, and to list, rename and delete saved templates the same way. Without this, connections can't be managed or chosen, and templates can't be opened or tidied up.

Right now `GetConnections` builds an empty `lstAvailableConnections` list, never fills it, and returns `toReturn`, which is still null. Anything that passes that result to `AddRange`, like the connections list form, will fail or show nothing. The data is already in the registry: each connection is a subkey under `Software\Ralnevel Solutions\PowerAdhocRibbon\Connections`, and the import and export code reads and writes values there. So the fix is to return that key's subkey names. Templates sit under a sibling `Templates` key, so I'll write one static helper that takes the category and returns its subkey names. When the category key doesn't exist yet, such as on a fresh install, it returns an empty array instead of null. `GetConnections` then just calls it with "Connections".

The manage forms also need rename and delete by category. For rename I'll open the parent key writable and hand it to the existing instance `RenameSubKey(parentKey, ...)`, not copy values a second time. I still need to check how that helper behaves with a null parent key or a name that already exists. Delete uses `DeleteSubKeyTree` with throwOnMissing false, so removing an entry that is already gone does nothing. The `PowerAPI.Essbase` using looks unneeded here, and I'll drop it once the build confirms that. Tests should cover: a missing category gives an empty array, saved connections are listed by name, a rename moves the values to the new name, and delete removes the whole subtree without throwing when it is absent.